The families tests leave several behaviours unchecked. The wall-paint tagging test confirms the tag's parameter, owner view and location, but not its leader, or which tagging mode was used. So a tag whose leader points somewhere other than the picked face would still pass. The object-styles import test runs with updating switched off. That means it never shows whether an import with updating on leaves matching styles unchanged: Solid must stay Solid. The legend-view fixtures also need to give their scale the way the test host expects. These gaps should be covered.

Today the wall-paint tag test fills in "comboMatPar" with Mark and "ComboFamPar" with Code and presses cmdTag. It does not touch the mode radio buttons, so it relies on whatever the form defaults to. It then asserts three things: the tag's Code is P1, its owner view is 20, and its location point is near (12, 3, 0). None of that says anything about the leader. A regression that drops the leader, or attaches it to the wrong point, would go unnoticed. I want the test to pick the single-element mode explicitly by checking "rbOne". It should then assert that the tag, cast to AnnotationSymbol, has exactly one leader and that its end lies at (10, 0.328, 5), which is where the face was picked.

I use Single() on GetLeaders() on purpose. It pins the leader count as well as the position, so a second stray leader fails the test as surely as a missing one. IsAlmostEqualTo keeps the comparison tolerant of floating-point noise, in the same way the existing location assertion is.

The object-styles round trip exports to an xlsx and opens a fresh document. It then imports with cbAdd on, cbUpd off and cbDelete off. That only exercises the add path. The more interesting risk is the update path: with updating on, an import should rewrite only what actually differs and leave equal styles alone. I'm switching cbUpd to True and keeping cbDelete off. The comment should say that nothing else is updated and that Solid stays Solid. Whether the remaining assertions further down already inspect the Solid pattern still needs a look. If they don't, I should add a check so the comment isn't just a claim.

The legend fixtures in the schedule test and the doors-template test declare the view scale as a named parameter, "p:View Scale:i=50". The fixture format also supports built-in parameter keys such as p.TEXT_FONT and p.VIEW_SCALE. The scale is probably read by built-in parameter, through View.Scale or VIEW_SCALE, rather than looked up by display name. So the fixture should supply it as "p.VIEW_SCALE:i=50" so the views really carry scale 50. The same rewrite is needed wherever a view fixture sets its scale by name. That includes the drafting view in the files tests and the section and second plan constants in the views tests. Otherwise those views quietly fall back to some default scale.

The leader assertion depends on the picked point being carried through to the tag's leader end. If the tagging code currently ignores it, this test will fail until that is addressed. That is the point of adding it. The same applies to the update path: if it rewrites identical styles, for example by resetting a pattern, the round trip will expose it.

In short, the tests should pin down three things. Single-mode tagging produces one leader ending on the picked face. An import with add and update on, and delete off, adds what is missing and leaves existing matching styles untouched. The legend views keep the scale their fixture declares. None of the other assertions in these tests need to change.